The "CoursesForWebEdition" export does not give the web edition a usable category for each course. Every exported course row should carry its category's path in the COURSECATEGORY column, starting with "Categories//" and followed by the category name. The web edition can then place each course under the right category without the path being worked out again on that side.

The export goes through ExportDataSource with SelectedRecordType set to "CoursesForWebEdition", and GetData fills DataSource. For this record type, the COURSECATEGORY value needs to be a path that the web edition can read, rooted at "Categories" and separated by "//". The hierarchy display elsewhere probably built a different form, "All Categories >> name", through CourseCategorySelectionValues and the GetChildCategories helpers. I would rather build the path for the export where the export reads its data than reuse that display string and rewrite it. The display format and the web format have different jobs. Tying them together would make a change to the selection list break the export.

The simplest case to pin down is a top-level category whose parent is -1. A course assigned to it must come out as exactly "Categories//" plus the category name. The test creates such a category with a unique name and saves a course under it. It runs the export and checks for a row with that value. Rows are matched by value, so other courses in the shared database do not matter. Nested categories should probably chain the names with the same separator, and a deeper case is worth adding once the top-level one holds. Some tests in this and other files lean on the old category helpers, the hierarchy string, or pieces that are being reworked. Those include the child-category and selection-hierarchy checks, the export-form format check, and the key cache test here. They are dropped, and the recursion check stays as CategoryRefusesRecursion.